The emulation-prevention removal routine in the NAL parameter parser declares its locals up front, initialises them twice and assigns them again before use. This makes a small, correctness-sensitive loop harder to read. Tidy it so each variable lives only where it is used, with behaviour unchanged.

Today `RemoveEmulationPrevention` declares `index`, `shiftIndex`, `buffer` and `length` at the top with placeholder values, then reassigns `buffer` and `length` from `unit.Payload` on the next line. `shiftIndex` is only meaningful inside the inner shift loop. The outer loop tests the three bytes at `index` with the sum expression, which is zero only for a 00 00 03 run. On a match it shifts everything from `index + 2` one place left, decrements `length`, and bumps `index`. I want `buffer` and `length` declared once from the payload, `index` scoped to the outer `for`, and `shiftIndex` scoped to the inner `for`.

This is purely a readability change. The bounds (`length - 2`, `length - 1`), the match expression, and the index and length adjustments all stay exactly as they are. `length` stays at method scope, so any code later in the method that reads it is unaffected, though I should check that. A test should pin down identical output for payloads with a single 00 00 03, back-to-back sequences, a sequence at the very end, and none at all.